The project setup in this file builds a PLC with a system folder twice, once in the project-library scenario and once in the loop that makes the left and right PLCs. Each copy repeats the same steps: create the S7 controller, name it, create the folder, set its subtype and name, and link it to the controller's folders. The two copies can drift apart. I want one place that builds a named PLC with a folder of a given kind and name, so every scenario gets its PLC the same way and the setup is easier to read.

Today two spots in this file build a PLC by hand. The library scenario creates an S7ControllerTargetData instance named "PLC_1" and gives it a FolderData child with subtype "ProgramBlocksFolder" and name "Program blocks". The pair scenario, inside its loop over leftText and rightText, does the same thing with a name of "PLC_" plus the running count and with the caller's folderKind and folderName. Both copies end by linking the folder through StandInCoreObject.AddLink on ControllerTargetData.Folders. The only differences are the three strings, which makes this plain duplication and not two setups that are meant to differ.

I'll pull those steps into one private static helper in this class. It takes the core context, the PLC name, the folder kind and the folder name. Both callers need the PLC and the folder: the PLC goes to Run or into the plcs list, and the folder becomes the parent for the block text. So the helper returns the PLC and hands the folder back through an out parameter. I could return a tuple or a small pair class, but the out parameter keeps both call sites short. In the loop it also lets plcs.Add wrap the call directly, which matches how the code already reads. This follows the same tidy-up being done elsewhere, where the library-version store and its notification move into a shared StoreLibraryVersion used by both the command and the test.

The order of operations has to stay exactly as it is now. The folder is created with the PLC as its parent, then it gets its subtype and name, and only after that is it linked into Folders. In the loop, the name still uses plcs.Count + 1 read before the add, so the PLCs stay PLC_1 and PLC_2. The argument is evaluated before plcs.Add runs, so the inlined call keeps that count correct. The check on makeWithoutText and the call to make with the folder come after the folder exists, as before. The left block in the library scenario still needs the folder that the out parameter assigns.

Nothing outside this file should need to change, because the helper is private and the public entry points keep their signatures. Any other place in the project that builds PLCs by hand probably deserves a look later, but I'm leaving it alone for now.

For tests, the existing scenarios that go through both paths are the real check. The library-type sync and the left/right compare runs should produce the same output as before. It is worth confirming that the PLC names and the folder subtype and name come out unchanged, and that the folder is still reachable through the controller's Folders link, since the sync logic probably finds the system folder that way.